The `UserConfig` constructor takes its product argument under the one-letter name `t`. The XML doc comment (产品) is the only clue to what it holds. I want a descriptive parameter name so the constructor is easier to read and the IntelliSense docs stay accurate. Behaviour must not change.

Right now `UserConfig(Ticket t, string loginName)` assigns `t` to `SystemConfig.Product`. It also builds `UserPath` from `SystemConfig.BaseDocumentDirectory`, `t.ProductName` and `loginName`, with backslash separators. `PlayInfoDirectory` then hangs off that path. Nothing is broken. The problem is that `t` says nothing about what is passed in, and every reader has to check the type or the doc comment. I'll rename it to `ticket`, which matches the `Ticket` type. That seems better than something like `product`, because the type name is what callers see.

I also need to update the `<param name>` in the doc comment so it doesn't point at a parameter that no longer exists, and change every use inside the constructor body. The path logic and the assignment order stay exactly as they are. Callers that pass the argument by position are unaffected. Any caller using the named argument `t:` would break, so I should search the project for that. A test only needs to confirm that `UserPath` and `SystemConfig.Product` come out the same as before for a given ticket and login name.